The turning-insert shape generators in ToolManager.Model.Shapes call TranslateShape as if it belonged to the generator class. The translation helper lives on the Transformer helper class, so these calls probably do not resolve and the shape code does not build. Several other call sites in the same area also no longer match their helpers' signatures. Every insert profile should build again and still come out at the same position as before, with its reference corner or edge at the origin as each generator intends.

Each insert generator builds a Shape from its strokes and extrude, then moves it into place before returning it. The first generator moves it by zero, the C generator by the negative corner distances, the generator built from sideToCornerLength moves its top-right corner to the origin, and the V generator shifts by the full side length times the cosine and sine of 10 degrees. All four make a bare TranslateShape call. The translation helpers are static methods on Transformer in ToolManager.Helpers, and the sibling shape code already calls Transformer.RotateShape, Transformer.MirrorShape and Transformer.TranslateShape. The bare name most likely has nothing to bind to in this class, and that is what breaks the build.

I could add a private forwarding TranslateShape to the partial ShapeGenerator, add a using static for Transformer, or call the extension form now that TranslateShape takes this IShape. A forwarder duplicates the helper. A using static hides where the method lives. The extension form would mix two styles next to the existing Transformer.RotateShape calls. So I prefix each call with Transformer., which matches the rest of the shape code and keeps the offsets exactly as they are.

The related mismatches go in the same pass. MirrorRuler now needs both axis flags. MirrorShape should take positional factors instead of the mirrorX name. Line and Arc need their real parameter names. The threading translation needs an explicit Y of 0. Renaming the loop variables in Transformer to childShape avoids a clash with the pattern variable shape. A test should build each insert type with known parameters and check that the bounding extent sits where it did before, especially the origin corner for C and V and the zero-offset case.